The telemetry Write methods in the Store logger give event keywords and privacy tags as bare hex literals. Examples are 0x0000800000000000L for the keyword and 0x2000000 for the Part A privacy category. A reader cannot tell which keyword or data category an event uses without looking up the numbers. The one comment that tries to explain the tag only says "category for 'Part A'". Each event should state its keyword and privacy category by name, so that reviewers and privacy audits can check classification at a glance. The values emitted must stay exactly the same.

Every Write overload in this file (PurchaseStartedV3, SearchQueryChangedV1, SearchQuerySubmittedV1, SearchSuggestionShownV1, SpotlightItemShownV2) builds a TraceEventBuilder with a keyword cast from the literal 0x0000800000000000L. It then sets privacyTags to 0x2000000 with the comment "category for 'Part A'". After the IsEnabledFor(MicrosoftStore) check, that tag goes out with the event. Nothing in the file says what either number means. Copy-paste has spread the same opaque pair across every event, and other logger files use the same values in other spellings, such as 33554432ul and 0x800000000000L.

The underlying need is readability and auditability. Telemetry classification matters for compliance, and a hex constant invites silent mistakes. A wrong digit in a keyword or privacy tag would compile and ship unnoticed. I want the keyword read as critical data and the tag read as the product-and-service-usage category. The named constants under ElteNo.Interop.Microsoft give me that: MICROSOFT_KEYWORD.CRITICAL_DATA and PDT.ProductAndServiceUsage. The sibling logger files move to the same names, and some of them use MICROSOFT_KEYWORD.MEASURES where they previously had 0x400000000000L. That shows the mapping is shared across the project.

I could add private constants at the top of this class. That would split the definitions across files and let them drift. One shared interop definition is better. In this file I add a using for ElteNo.Interop.Microsoft and refer to the short names. Some other files use fully qualified or global:: forms, matching their own style. I keep the existing (EventKeywords) cast in place, because CRITICAL_DATA is probably an integral constant rather than an EventKeywords value. The assignment to ulong privacyTags likewise assumes PDT.ProductAndServiceUsage converts implicitly to ulong. I still need to confirm the declared types of both so the cast and assignment compile without surprises. Because the named tag is self-describing, I drop the "Part A" comment.

The key edge case is value equality. CRITICAL_DATA must equal 0x0000800000000000, and ProductAndServiceUsage must equal 0x2000000, which is 33554432. If either differs, events would be filtered or classified differently downstream, and nothing at compile time would catch it. I will check the interop definitions against these literals before relying on them. I also need to watch for name clashes. Adding a using for a namespace ending in "Microsoft" next to Microsoft.Telemetry references could in principle confuse lookup. The existing fully qualified Microsoft.Telemetry.TraceEventBuilder calls should still bind to the global namespace, but I will make sure the build agrees.

Elsewhere, every Write method that still holds these literals should switch over so the project is consistent. That includes the LinkedEvent loggers, the metrics and content-update writers, and anything else still carrying the raw numbers. Keywords that map to other constants, such as MEASURES, need the matching name and not a blanket replace. The methods are marked ExcludeFromCodeCoverage, so runtime behavior is not unit-tested here.

A test should pin down the constants themselves. It should assert that MICROSOFT_KEYWORD.CRITICAL_DATA equals 0x0000800000000000, MICROSOFT_KEYWORD.MEASURES equals 0x400000000000, and PDT.ProductAndServiceUsage equals 0x2000000. A later edit to the interop definitions would then fail loudly instead of quietly reclassifying every Store event.